The user-rights model exposes the daily report permissions under the opaque names menu3_1 and menu3_2, which say nothing about what they guard. Give them names that state they are the daily report's first and second tab rights, so the rights checks read clearly and are easy to maintain.

UserListClass holds two booleans, menu3_1 and menu3_2. At login they are filled from the DailyReport entry in GlobalInfo.UserRights, taking its Tab1 and Tab2 flags and treating a missing entry as false. This page then sets IsEnabled to false if either flag is false, so using it needs both rights. The names are probably left from an old menu numbering, and they make readers trace back to the login code to learn what they mean. I rename the properties to DailyReportTab1 and DailyReportTab2 rather than adding comments or a mapping layer, because the properties are already specific to the daily report.

This is a pure rename. The logic stays as it is. The login assignment still maps Tab1 and Tab2, and the page still disables itself when either flag is false. The comment above the checks needs to use the new names. Every other reference to the old names needs a look, including XAML bindings, because string bindings do not fail at compile time. A test should check that the control is disabled when either right is false and enabled only when both are true.